When two geometries are turned into exporters, the first exporter ends up answering from the second geometry. A closed polygon built first reports as open once a line is built after it. Each exporter should keep and report its own geometry's closedness, because exports depend on it.

GISInformation keeps GeometryToExport as a protected static property. It is shared by all instances, so every constructor call and every GetGeometryInformation call overwrites it. GetIsclosed reads whatever geometry was assigned last, not the one its instance was built with. The doc comment even says so. Any caller that builds more than one exporter before reading from them gets wrong answers. The same problem probably reaches anything else in the subclasses that reads GeometryToExport, and that still needs a look.

The fix is to make the property an instance property. One alternative would be to snapshot the closed flag at construction and keep the static. That only patches GetIsclosed and leaves the shared state in place for everything else. Once the property is per instance, the static factory can no longer assign it. It has to switch on its geometryToExport parameter and pass it to each subclass constructor, and the constructor then stores it. I also rewrite the doc comment to match. The test builds a closed square and then a line, and asserts the square is still closed and the line is not. That is the ordering that used to fail.